The callback overloads of ToggleFlyerShop and ToggleCoinShop ignore their isShown argument and always open the shop. Callers passing false to hide the flyer or coin shop with a hide callback get it shown instead. They should honor isShown like the rest of the API.

Right now the two static overloads that take a UnityAction hideCallback, ToggleFlyerShop and ToggleCoinShop, both call instance.ToggleShopByType with a hard-coded true. The parameter is documented in a comment as ignored. Anyone who calls ToggleCoinShop(callback, false) expecting the shop to close gets it shown again. The fix is to forward isShown straight through to ToggleShopByType, the same way the name and signature already promise. I'd rather do that than add separate Hide variants, because the bool parameter exists and already defaults to true.

Since the default stays true, callers that omit the argument keep the same behavior. I still need to search for call sites that pass false explicitly. They were silently getting "show", so they may have been compensating in some other way. I also need to check how ToggleShopByType treats the callback when hiding. A test should call each overload with false and assert the shop ends up hidden. It should also check that the default still shows it.